The V74-to-V63 edit flag conversion is out of step with the edit flag members the converters now share. It still handles an older set of display and lock states (Edit, View, Lock, NotDisplayed and the like) rather than the record states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these seven V74 states should come out as the V63 member of the same name. A value with no counterpart should still fall back to zero. This keeps records converted down to V63 from losing their edit state.

Right now the V74toV63 GetEditFlag function switches on seven V74 members: Edit, View, Lock, NotDisplayed, AllLock, NotDisplayedAndAllLock and PasswordRequired. For each one it assigns the V63 member of the same name to eEditFlagValue and then returns that variable after End Select. The comment above the Select says a value with no matching case leaves eEditFlagValue at the V63 enum's default, which is zero. That fallback is the only behaviour I want to keep as it is.

The problem is the set of names. The sibling converters (V30toV74, V74toV40, V74toV51) each carry their own unrelated list. One has Unknown, Refer and Unify, another has Added, NewAdded and NeedSend, another has Live, EditFromPermanent and EditFromTemp. They are all moving to the same seven members. So the EEditFlag enums they read from and write to probably now share Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and this converter has to follow. I still need to check the V74 and V63 CEnumDefine definitions to be sure both declare all seven. If the old members are gone, this function probably no longer compiles, and that would make the change required, not a tidy-up.

I will keep mapping by name with an explicit Select Case. I will not cast the underlying integer across. The V74toV40 comment says members are matched by name and not by number, so numeric values can differ between versions, and a direct cast could quietly turn one state into another. Inside each case I will Return the V63 member directly, as V30toV74 already does, instead of assigning to eEditFlagValue. That makes each arm a single clear step. The variable and the Return eEditFlagValue after End Select stay in place, so an unmatched value still produces the V63 default of zero and the existing comment stays accurate. I also drop the scattered Japanese notes and the numeric annotations ('1, '0, '2 and so on) on the old cases. They describe the old members and would mislead next to the new ones.

Unmatched input is the main edge case. A V74 value outside the seven, whether a member I have not listed or an integer cast into the enum, ends up as zero. If zero is also a real V63 member, that state will be indistinguishable from "no match". I can't tell from this function whether that is the case, so the V63 enum needs a look. If some V74 member has no V63 counterpart at all, it should stay out of the Select, not be forced onto something close.

The same rewrite goes into V30toV74, V74toV40 and V74toV51 so all four agree on the member set. After that I should search for any other code that still uses the old EEditFlag names on the V63 side, or on V74, since those call sites would need the new names too. Any other V74toVxx or VxxtoV74 converters probably need the same treatment and are worth checking.

A test for this function should give each of the seven V74 members and check that the result is the V63 member with the same name. It should also pass a V74 value that matches no case and check that the result is the V63 enum's zero value. A similar pair of tests for the sibling converters would catch any of them drifting out of step again.